The UI tests never check what a player sees right after logging in. The scripted server's login replies carry almost no role data, so every test pushes its own items, skills, mails and notices before it looks at a screen. That leaves the login path untested: the first fill of the skill panel, the prop-create shop's owned counts and the boost rows. The login snapshot should hold a small, realistic state, such as one skill book, one attack boost, and skills at levels 0 and 5. The tests should read that state through the normal screens.

Today these tests build their world by hand. ASkillRisesWithABookBelowItsLimit pushes an SCRoleItemChange that sets the skill book (ID 3) to zero. It builds an SCRoleSkillsInfo with skill 1 at level 0 and skill 2 at level 5, then calls ShowTab(ERoleInfoTab.Skill) on RoleInfoUI directly. It checks that the upgrade button is off, pushes one book and checks that the button comes on. None of this goes through the data the client receives at login, or through the buttons a player would press. The prop-create test checks name, total count and produce time but not the owned count. The boost test goes straight to buy-and-use.

The scripted replies to CSGetBaseData are the login snapshot, and they are being filled with real role data: items, skills, mails, notices, checkpoints, troops and chips. The tests in the other suites are moving to that data as well. So this file should stop overriding the snapshot and assert what it holds. I could keep the pushes and only add a few snapshot checks. But the pushes would hide exactly the case I want covered: screens reading state that arrived before they were opened, in snapshot order, with skills first and then items.

For the skill test, I open the role info from the main screen via mRoleInfoGO and click the second tab toggle, rather than calling ShowTab. I assert the owned-book label reads "curOwnSkillBookCount Skill Book 1". With one book, armor's upgrade button is on and speed's stays off, since level 5 is skill 2's limit. The "no book means no upgrade" check still matters. I move it after the upgrade: the server confirms level 1, then sends the book count as 0, and the button must go off. I then push the count back to 1, probably so later steps and other tests see the snapshot's state again.

For the prop-create shop, the skill book row should show "ownItemCount1" from the snapshot. A pushed count of 3 must update the label to "ownItemCount3". I restore it to 1 before moving on to the VIP-locked row.

The boost row changes meaning. The snapshot holds one boost with ID 9, so the row first offers use, not buy-and-use. Clicking use must send a CSItemUse with ID 9 and Count 1. I then push an SCItemUseBack marked Success for ID 9 and an SCRoleItemChange that sets its count to 0. Only then do I click buy-and-use and confirm the popup. I reset since after the use step so the CSBuyAndUse lookup doesn't pick up the earlier send.

One edge to watch is that the items arrive after the skills. If the upgrade buttons only re-evaluate when skills change, armor would wrongly stay off. The snapshot-based assertion catches that. Together the tests should pin down the first-paint labels from login data, the live updates when item counts change, and the use-then-buy order on a boost row. The shared snapshot must stay consistent with the other suites that read it, such as mail counts, notice order and chip counts, so its contents need care when any test relies on them.